The anime mapping panel can't be fully used or checked end to end. Pressing "add" doesn't create a new mapping row for the focused anime. Cancel does nothing at all unless a XAML root is present. Clearing the list after focus is lost depends on a dispatcher queue being there. Auto-mapping by MAL id misses AniDB anime whose MAL id is already stored from another provider.

I want adding, editing, cancelling with confirmation, saving, removing and auto-mapping to work against the Misaka Network. A test should prove the whole flow, so mapping edits reliably reach the server.

Today `AnimeMappingContext` has no way to add a mapping for the focused anime. The add button has nothing behind it that builds a new `DomainAnimeMapping` in the `New` edit state and hooks it into the collection. `CancelChanges` wraps its whole body in a check on `_xamlRootHelper.XamlRoot`. Without a root, the confirmation dialog is never asked and the list is never rebuilt, so cancel is silently a no-op. When focus drops to nothing, the list is cleared through `DispatchQueue?.TryEnqueue`, which also quietly does nothing when no queue exists.

For the add, I'll build a display model around a new mapping with `IsNew`, `InitialSetup`, `MappingType` set to user created and the focused anime's title. I'll subscribe the same three events the loaded rows use: remove, request save and value changed. I'll give it a title lookup that sets `DisplayTitle` from the repository's AniDB title for the id. Adding marks the collection as changed and turns off save and auto-map until the row is complete. For cancel, I'll drop the root guard and always ask `_dialogs`, passing whatever root there is. Deciding whether a dialog can show belongs to the dialog service, not the context. For the clear, I'll switch to `ExecuteOnDispatcherQueue`, which I expect still works when no queue is present; that needs a check.

The auto-mapping gap is in `AnidbAnimeRepository`. When an AniDB anime is stored, its MAL ids are split up. Ids already linked to the entity are dropped, and then ids that already have a row in the MAL table are dropped too. Only ids with no row at all are kept. So if an AniList anime has already put MAL id 77 into the database, the AniDB anime with MAL id 77 is probably never linked to it. Matching by MAL id then finds nothing. I'll only leave out ids already linked to this entity. The rest should be linked to their existing rows, and placeholders should be made only for ids with no row. The code after that step still needs a look to make sure it attaches existing rows rather than inserting duplicates.

The test needs a real Misaka Network host and a signed-in container. `StartAsync` and `SignInAsync` in `StandInTests` are private, so I'll make them internal rather than copy them. The test casts `IDialogs` to `Dialogs` and sets `ConfirmationAnswerWithoutUi`. I still need to confirm that property exists, or add it, so the confirmation can be answered without UI.

Edge cases to cover: an id that isn't a number must not pick anything, so after searching with "x" the mapping stays in `EditState.New`. Cancelling with "no" must keep the unsaved row. Cancelling with "yes" must restore the two stored mappings. Removing one row after a save must still enable save. With no focused anime, adding should simply return.

The test should pin down the following. Focus on anime 1 loads two mappings. Add then cancel-false gives three, and cancel-true gives two. Add, set the id to 502 with episodes "1-3" and "13-15", then save, and the Misaka data holds three details including 502 with "1-3". Removing 500 and saving leaves exactly 501 and 502. Focusing anime 2, whose AniList MAL id is 77, and running auto-mapping yields one mapping to AniDB 600 with episodes "1-12", and that mapping reaches the server. I'll poll with `Until` instead of fixed delays, since saves and reloads are asynchronous.